Opening a ZIP-based package and selecting an entry depends on an entry accessor, get_EntryByIndex, that the SharpZipLib ZipFile class does not provide. The viewer should read each entry through SharpZipLib's own interface, so that entry lookup, reading and the details panel keep working. It should also list an entry that has no extra-data field instead of failing on it.

Today, three places fetch an entry by position with zipFile.get_EntryByIndex(inx). Two of them open the entry's stream to read the earlier file put there, and one fills an ImportantCollection with the name, sizes and extra data. That accessor is not on SharpZipLib's ZipFile. The plain indexer, zipFile[inx], returns the ZipEntry for that index, so I use it at all three call sites. The inx >= 0 guards already in place stay as they are. Wrapping the old call in a helper would only hide an accessor the library already has. The archive figures that Open shows now come from extension methods that read the file's bytes.

The extra-data loop walks ze.ExtraData.Length. Under SharpZipLib that property can probably be null when an entry has no extra field, which would throw before anything is shown. Treating null as an empty array leaves imps.ExtraData as an empty string. A test should open an archive with at least one entry without extra data and check that its details load with an empty ExtraData. It should also check that the name and sizes match the entry picked by index.